The capture device list shows entries it should not. Disabled, unplugged or absent microphones appear next to working ones, and a single endpoint can be listed several times when its name matches more than one WaveIn device. Users can then pick a device that cannot record, or see confusing duplicates. The list should show only active capture endpoints, each exactly once. When the "no capture device" placeholder is shown, the combo box should display it cleanly rather than fail because the box is still bound.

Right now this view builds its device list by asking an MMDeviceEnumerator for capture endpoints with DeviceState.All. That includes disabled and unplugged endpoints. For each endpoint it loops over the WaveIn devices and adds a view model for every product name that its FriendlyName starts with. Because WaveIn product names are cut short, several of them can be prefixes of the same friendly name, so one endpoint turns into several entries. The enumerator is also never disposed. The same pattern is repeated in the view model's DeviceChangeAction and in ListeningAudioDevices, so all three places need the same fix or they will disagree.

My plan is to ask only for DeviceState.Active, break out of the WaveIn loop after the first match, and wrap the enumerator in a using declaration. I prefer break over collecting entries and removing duplicates afterward: it keeps the first match, adds no extra pass, and makes "once per endpoint" obvious from the code. Endpoints with no matching prefix are still left out, and an endpoint that throws is still skipped by the existing try.

The no-device path calls Items.Clear and then adds a plain string. If the combo box is still bound through ItemsSource, changing Items directly fails. A leftover DisplayMemberPath is also meant for device view models, not a string, so I clear ItemsSource and DisplayMemberPath first. Whoever repopulates the list probably needs to set DisplayMemberPath again, and that still needs a look. A test should check that inactive endpoints are excluded, that an endpoint matching two WaveIn names appears once, and that switching to the placeholder works while the combo box is bound.